On AlnotroButton, binding CommandParam from XAML doesn't work: a page cannot pass a bound value to the button's command as it can with Command. CommandParam should accept bindings in XAML like the button's other properties, so commands get the intended parameter.

The button registers a bindable property named "CommandParam", and the CLR wrapper uses that name too. The static field backing it, though, is called CommandPropertyParam. The XAML loader finds a bindable property by looking for a static field named after the property plus the "Property" suffix. It therefore never finds this one. A binding on CommandParam probably fails to apply, or is treated as a plain value, while Command, TextColor and the rest work because their fields follow the convention. The fix is to rename the field to CommandParamProperty and point the getter and setter at it. The registered name and type stay as they are.

I am not keeping the old field as an alias. A second public field for the same property only adds confusion. Instead I'll search the project for remaining uses of CommandPropertyParam in code-behind and bindings and update them. I'll also check that the tap handler really passes CommandParam to the command. A test should bind CommandParam in XAML and assert that the command's Execute receives the bound value.